The endless castle generator still builds its floors from the old castle palette: stone brick walls and stairs, castle-floor columns, broken platforms and crates. The block world now works with a smaller set of materials (plain stone, stone masonry, wood), so the endless mode should be built from that set. Structural pieces should be masonry and count as foundations. Inner columns should be stone, and the collapsible side ledges and broken columns should be wood. Then endless levels look, take damage and collapse the same way as the rest of the game.

The generator lays out each floor replica in a fixed pattern. The outermost columns are StoneBrick. The next columns in are CastleFloor. The third columns are CastleFloor too, except that variant 1 or variant 2 turns one side into BrokenPlatform, and row pattern y % 4 == 2 leaves a gap there. Each stair step stamps three StoneBrick cells. Every step where step % 4 == 1 adds side ledges marked as needing support: BrokenPlatform on the left, and on the right BrokenPlatform or Crates when variant is 3. The very first window also gets a StoneBrick ground row. StoneBrick matters beyond looks. Both InitialSnapshot and ShiftSnapshot scan the cells and record every StoneBrick index as a foundation, so that material is what anchors the support graph.

The need is the material palette. The world code and its tests now build with BlockMaterial.Stone and similar values, and the castle-specific materials are probably being retired or folded in. So this generator has to speak the same vocabulary. Otherwise endless levels either fail to build or behave differently from other levels in health and collapse.

I map each material by role, not one-to-one by name. Anything that was StoneBrick becomes StoneMasonry: the outer walls, the stair supports and the ground row. Those are the load-bearing pieces. CastleFloor becomes plain Stone, because it was solid filler. BrokenPlatform and Crates become Wood, because they mark the fragile, collapsible parts. I considered making plain Stone the foundation material instead. That would turn the inner columns into anchors as well and change how collapses propagate. Keeping a distinct masonry material for foundations preserves the current split between anchored structure and ordinary blocks.

The foundation checks in InitialSnapshot and ShiftSnapshot must switch to StoneMasonry in step with the generator. If I change only the Set calls, the foundation arrays come out empty and every stair would lose its anchor. ShiftSnapshot merges the shifted old foundations with masonry cells from the new plan, so the old indices stay valid as long as both sides agree on the material. Health is still taken from BlockMaterials.Health(material), so ledge and column durability will follow whatever values Wood and Stone have. That may change how quickly ledges break, and it still needs a look against gameplay expectations.

One side effect: the right ledge keeps its variant == 3 conditional, but both branches now yield Wood, so variant 3 no longer changes the ledge material. Variants 1 and 2 still vary the inner columns between Wood and Stone. The requiresSupport flag on the ledges is unchanged, so they can still collapse. The gap at y % 4 == 2 and the step geometry also stay as they are, as do the spawn point, which sits on supports[0], the exit and the lighting zone.

Tests should pin down several things. InitialSnapshot's foundations should equal exactly the StoneMasonry cells of the plan, and that set should include the ground row and the stair cells. After ShiftSnapshot, no StoneMasonry cell may be missing from the foundations. The cell under the spawn point should be masonry. Ledge cells on steps with step % 4 == 1 should be Wood and carry requiresSupport. No cell in a generated window should use a material outside the new set.